The test player treats any object that is active in the hierarchy as on screen. An object under a disabled canvas still counts, even though it draws nothing and takes no touches. So lookups by name and the screen text report things the player cannot see. Clicks also skip the hover events, so components that react to the pointer entering or leaving never get those events. The tournament screens need both to behave as they do on a device.

Right now Find and Screen filter EngineLoop.Objects by activeInHierarchy alone. The tournament UI, and probably other parts of the game, hide panels by turning off a Canvas component rather than deactivating the GameObject. A test asking whether "Scroller_Tour" or "tournamentJoin" is shown, or Find resolving a name that several objects share, can then pick an object that is invisible. I'll add a public Shown check: the object is active and no Canvas among its parents (including itself, and including inactive ones via GetComponentsInParent(true)) is disabled. Both Find and Screen use it. I make it public because the tests need a "shown" query. I considered checking only the nearest canvas, but any disabled ancestor canvas hides everything below it, so I check them all. Objects with no canvas above them simply pass on activeInHierarchy.

Click currently sends down, up and click, then invokes the Button. Some handlers probably expect an enter before down and an exit after click, for example hover states or press effects that reset on exit. So I'll fire OnPointerEnter first and OnPointerExit after the click handlers, both before the Button call, with the same PointerEventData. Tests should show that an object under a disabled canvas is reported as not shown and is absent from Screen, and that clicking through the tournament flow works.